When saving a new communication server fails, for example a validation error or a duplicate server cluster, the page stays open but behaves as if the server had already been saved. It has a Guid, so switching authentication now asks for confirmation. A failed first save should leave the page in its unsaved state, so the user can correct the input and try again cleanly.

In ApplyChanges the page assigns `_Pxs.Guid = Guid.NewGuid()` on first save, and probably creates `_Pxs` itself when it is null. The comments say the Guid is what makes the page treat the server as saved. Any exception before `PxsConfiguration.SetServer(_Pxs)` lands in the catch, which only sets `e.Cancel` and shows the error. So a new entry keeps its fresh Guid and object even though nothing reached the database. The page then thinks the server exists and asks for confirmation when authentication is switched.

I record up front whether `_Pxs` was null and later whether a Guid was just assigned. After `SetServer` succeeds, I clear both flags, so a failure from `SetHasChanged` or the notification after the save does not undo real state. In the catch I reset the Guid to `Guid.Empty` if I assigned it, and null `_Pxs` if it was newly created. An edit of an existing server that fails keeps its object and Guid. A test should check that after a failed first save the Guid is empty and `_Pxs` is null, and that a failed edit leaves both untouched.